The plate-design code calls the shared beam helpers with a `bUseCLFinally` flag, and that name does not say what the flag does. These call sites need to keep compiling against the clarified helper signatures. They must still ask for a hard failure when the beam's cut frame or rotation cannot be worked out.

Right now this routine calls `beam.getCutOuterCS` and `JointDesignUtils.Utils.isMainBeamRotated` with the named argument `bUseCLFinally: true`. It then goes straight to `outputCS.ZAxis` and `outputCS.Origin` and checks `beamEnd` against `eBeamEnd.eEndStart`. So the code only works if a failed lookup raises an error rather than handing back an unusable `outputCS`. The old name hides that intent, and because the helpers' parameter is being renamed, any call that uses the old name will stop compiling.

I could add an overload or alias that keeps the old name. That would leave two spellings of the same flag in use, so I am updating the callers instead. For `getCutOuterCS` I use the new descriptive named argument, so the reader sees that the call throws on failure. For `isMainBeamRotated` I pass `true` by position. I still need to confirm that the flag really is the next parameter after `bMainBeamRotated` there, so the value does not end up in the wrong slot. The other file now imports `JointDesignUtils`, and other callers of both helpers probably need the same update.

A test should pin down one thing. When the beam and column do not meet, `getCutOuterCS` must throw rather than leave `outputCS` unset and fail later when `outputCS.ZAxis` is read.